The shared pre-request step should stop dealing with geolocation. Callers such as the notification settings screen should not have to say whether location tracking is halted before every settings request. Loading and saving settings must keep working the same.

Right now GetCurrentSettings and UpdateSettings both call PreApiCall with isNeedToStopGeolocation set to false. That means these calls only pass the flag to opt out of a side effect they never wanted. Geolocation does not belong in a generic pre-request hook. I am taking the parameter out of PreApiCall, so these call sites must switch to the plain PreApiCall() form or they will stop compiling. I could keep an optional parameter that defaults to false, but the flag would then linger with no clear purpose, so dropping it is cleaner.

Other callers of PreApiCall probably pass the flag too, possibly as true. Each one still needs a look. Any caller that depended on geolocation being stopped needs that done explicitly where it matters. A test should confirm that loading and updating settings still issue the same requests and never touch the geolocation service.